On iOS, local notifications do nothing. When the game pauses it clears old notifications and schedules a reminder, but both calls are empty. Players should get the reminder at the requested time, repeating daily if asked, and stale notifications should be cancelled and cleared from the notification centre.

Right now NotificationMessage(message, newDate, isRepeatDay) and CleanNotification in CorutineInstance have empty bodies. GameMain's pause handler calls CleanNotification and then asks for a random reminder string, and that whole path silently does nothing. I'll fill the bodies with Unity's iOS notification API. I'll build a UnityEngine.iOS.LocalNotification with fireDate set to newDate and alertBody set to the message. Only when isRepeatDay is true do I set repeatInterval to CalendarUnit.Day, so one-off reminders stay one-off. Then I schedule it through NotificationServices.

Cleaning needs two calls. CancelAllLocalNotifications drops the pending ones, and ClearLocalNotifications empties the ones already delivered. Calling only one would leave either old reminders still firing or the old list of delivered ones.

GameMain's call site now passes an explicit false for the repeat flag, so that call needs checking. It uses a numeric 400, not a DateTime, so there is probably an overload that turns the delay into a date, and that still needs a look. CancelLocalNotification(key) is still separate. A test should check that a scheduled notification has the right fire date and body and repeats daily only when asked, and that cleaning leaves nothing scheduled.